Comments across the effects code, including one in EffectsTests, describe the built-in effects by development "part" numbers such as 018 and 019. These labels mean nothing to a reader of the code. The comments should say what each catalog is, the GPU or the CPU effects, so they still make sense without that history.

In EffectsTests, the comment above the check of BuiltInEffects.GetEffectTypes() says the menus' catalog holds "part 018's and part 019's effects". The same wording appears in the BuiltInEffects summary, the D2DUtil summary, the HistogramData note about Auto Level, and the namespace stubs for GPU effect imports. Those numbers point to a build sequence, not to anything in the code, so a reader can't tell which catalog is which. The names that already exist are clearer: the GPU catalog (Gpu.AssemblyServices.GetEffectTypes) and the CPU catalog (AssemblyServices.GetEffectTypes).

I'll rewrite each comment to say "GPU" or "CPU" and drop the part numbers everywhere at once, so no stale reference stays behind. Renaming the catalogs isn't needed because their names are already descriptive. The test's assertions stay exactly as they are: the subset check on CurvesGpuEffect, QuantizeDitherEffect and RedEyeRemovalBitmapEffect, and the check that every type has a parameterless constructor. Only the comment wording changes, so no behaviour needs new test coverage.